The levelling reports (.ou1, .gco) and the plane adjustment reports (.ou2, map, .over) are not always written at the exact path the caller passes in, because separators in it get rewritten. On a non-Windows host the file can end up somewhere other than where the caller or a test later reads it back. Each report should be written exactly at the path it is given.

Right now LevelReportWriter runs every file name through NormalisePath, which turns both '\' and '/' into Path.DirectorySeparatorChar before File.WriteAllText. PlaneAdjustFileIO.Open does the same for '\' before opening its StreamWriter. On Windows this does nothing that matters. On a Unix host, though, '\' is an ordinary file name character, so the write goes to a rewritten path. Anything that reads the report back using the string it passed in, without the same rewrite, probably looks at a different file. Having the writer guess at separators is the wrong place for that decision. If a caller wants a platform path, it should build one, for example with Path.Combine. I'm dropping NormalisePath and the Replace in Open and passing fileName through unchanged. I'm also removing the doc comments that promise the '\' handling, and I'm keeping the encodings as they are. The callers in Module1 that still concatenate with "\\" need a look so their paths are correct on every host.

On the test side, the Post helper moves from WebApiHostTests into the shared Db class next to new report-reading helpers, Cells and Row. A test should run a job through Post and then read its report at the very path the job used. It should check specific cells with Cells or Row, which shows the file sits where the caller expects.